Code across the game reaches its singleton managers in two different ways. Some call sites go through the generic base, as in MonoSingleton<GameManager>.Instance, and in one place the fully qualified GarnoNo.MonoSingleton<GameManager>.Instance. Others use the shorter GameManager-style form, for example CarUserDataManager.Instance. The long form is noisy, makes long expressions such as the price checks in the car market hard to read, and makes a search for one manager's uses unreliable. I want every manager reached the same short way, with no change to gameplay, purchases or UI behaviour.

Right now MarketCarItem reaches the GameManager and DailyRewardsManager through MonoSingleton<T>.Instance. It does this when it sets the buy button's afford state, when it picks the car image colour and the idle animation rule for daily-reward cars, when it reads the animation time, curve and height from GameSettings, when it refreshes the selected car, and when it spends rubies in the purchase path. The same method also calls CarUserDataManager.Instance directly, so one method holds both styles. Other classes repeat the pattern: MarketHandler, BaseMission, PopupMarket, RubyBonusButton, RoadObject, RubyItem, SettingsPanel, the poolable base and a popup helper. These cover GameManager, MissionsManager, ObjectPooler and PurchaseManager.

There is no bug to fix. The cause is only inconsistency: code in different places picked different spellings for the same thing. Managers that derive from MonoSingleton<Self> inherit the static Instance, so GameManager.Instance and MonoSingleton<GameManager>.Instance refer to the same static member. The compiler resolves the short form to the base class's property. I therefore expect the running behaviour to stay identical.

The code itself offers two ways to make things uniform. One is to spell every access the long generic way. The other is to use the type name alone, as CarUserDataManager already does. I am choosing the short form. It reads better inside long conditions, such as the daily-reward check ValueToUnlock minus ClaimedCars greater than 1, and inside the CanAfford and SpendCurrency chain. It also matches what readers already see in these files. I am not adding wrapper properties or caching the manager in fields, because that would change when the lookup happens, and this should stay a pure rename.

There are a few edge cases. The short form only binds to the inherited static if each of GameManager, DailyRewardsManager, MissionsManager, ObjectPooler and PurchaseManager really derives from MonoSingleton of itself. I need to check each one, and also make sure none of them declares its own Instance member that would hide the base one and return something different. PopupMarket used the GarnoNo namespace prefix, so once the prefix is gone, GameManager has to resolve in that file's scope. That probably needs a using directive or a matching namespace, and I should check it. The order of evaluation in the purchase condition stays the same: SpendCurrency still runs only when CanAfford is true, and the short-circuit is untouched.

Beyond the files already listed, I need to sweep the rest of the project for any remaining MonoSingleton<...>.Instance uses, including editor-only code such as the gizmo drawing in RoadObject, so the style ends up uniform everywhere. After that, a project-wide search for the generic form should return only the base class's own definition.

A test here is mainly about proving nothing changed. The project must compile in both editor and player builds. A quick play-through should confirm several things: a ruby-priced car still shows the right afford state and unlocks after spending; a daily-reward car that needs exactly one more claim shows white and animates, while one needing two or more stays black and still; the random unlock still charges RandomUnlockPrice; and collected rubies still add 2 in fever mode and 1 otherwise.